Adding a diagnosis on the app server does not match adding one from the client's note. The server builds its own visit diagnosis and history entry, so server-added diagnoses skip the provider's diagnosis-to-problem auto-linking and the visit complexity update, and may land in a different position in the list. Meanwhile, client-added diagnoses are not always tied back to their history entry and problem grouping. Server and client should add a diagnosis in exactly the same way, so a note's Dx list and the patient's problem history agree wherever the add happens.

Right now NoteBusinessObjectServer has a private static AddDx that does the work itself. With checkExists, it looks up the visit's diagnosis by Code9 and Code10. If it finds none, it calls VisitDiagnosis.Create, which copies the DxDto fields and works out DisplayOrder around the diagnoses that sort to the bottom. Then, whenever the diagnosis has no PatientProblemDiagnosisHistoryUid, it asks a ProblemDiagnosisUtility for a history entry and copies its uid and GroupingUid onto the diagnosis. The summary on the partial Visit class that holds AddDiagnosis claims it is shared by the client's note and the app server's, but the server never calls AddDiagnosis. That is the root of the drift. The client path auto-links to a problem when Provider.AutoLinkingDiagnosisProblem is set, raises VisitComplexity.ComplexityChanged, and queues on BackgroundSave. The server path does none of these.

I'll make both AddDx and AddDxs on the server call visit.AddDiagnosis(dx, add2Bottom, checkExists, user, out added). Then I'll delete the private helper and VisitDiagnosis.Create, since nothing should build diagnoses a second way. Patching the server helper to also auto-link and update complexity would keep two copies that drift again. The `using` for the PatientHistory namespace goes too, and the class and method summaries need rewording.

One thing the server did that the client does not is write the history uid and grouping back onto the visit diagnosis. I'll move that into Visit.AddDiagnosis, right after AddProblemDiagnosis and the optional auto-link. I'll guard it on history not being null and the uid still being Guid.Empty, so a link that auto-linking already set is not overwritten. The client gains this link as well, which I think is right, but it needs a check that no client code relies on the uid staying empty.

Some edge cases change behaviour on the server. When checkExists finds an existing diagnosis that has no history entry, the old helper recorded one. AddDiagnosis returns the existing diagnosis with added false and, as far as I can tell, does not touch history, so the summary drops that promise. Placement now follows AddDiagnosis's own first-or-last rule rather than Create's insert-before-sort-to-bottom rule. AddDxs used to share one ProblemDiagnosisUtility across the loop. Now each call does its own work, which is probably fine but worth a look. Nothing on the server should save. Whether BackgroundSave is ever set in the server context still needs checking.

Tests should pin down several things. A server add with a new code yields added true, one new diagnosis, and a history uid and grouping matching the created entry. With auto-linking on, a uid the linking set must stay in place. A repeated code with checkExists returns the existing diagnosis, adds none, and AddDxs leaves it out of the results. A null user must still work as before.